The affiliate summary report can't serve as the root of an explorer. Its row carries no identity of its own, so the lock, unlock and alias actions have no affiliate id to send. Opening an affiliate from its links should show that affiliate and let these actions work on it.

Today the summary row's constructor resolves Webmaster from info.webmaster through TLConverter.GetWebmaster and resolves the optional referrer in the same way. It never sets the row's own Guid. An explorer opens its root report filtered by a list of ids, selects the single row and hands that row to its actions. The actions probably read the selected row's Guid, and the test will check that the row's Guid matches the requested id. With Guid unset, neither the selection nor the actions point at the affiliate. I could change each action to reach into Webmaster instead, but giving the row its affiliate's identity is simpler. It also matches what the actions expect of any row. I'll use Webmaster?.Guid because GetWebmaster may return null.

While I'm in this file I'll drop the unused BaseUI.PropertiesFilter using. The rest of the wiring goes elsewhere: a new explorer descriptor, the root report descriptor, and a status-codes transport object. A test should open the explorer for a known affiliate and assert three things: exactly one row loads, its Guid equals the requested id, and lock or unlock is enabled depending on the affiliate's status.